The routine in GARRALIA.SharedClasses that lists the installed .NET Framework versions opens several registry keys under SOFTWARE\Microsoft\NET Framework Setup\NDP and never closes them. The NDP key, each v4 key, each v4 subkey and each version key stay open until the garbage collector finalizes them. Every key this routine opens should be released as soon as its names or values have been read. The list of versions it returns, and how it handles errors, should stay as they are.

Right now the method chains calls such as Registry.LocalMachine.OpenSubKey(...).GetSubKeyNames() or .GetValue("Version").ToString(). The RegistryKey object gets used once and dropped, and Dispose is never called on it. There are four such places. One reads the list of NDP subkey names, which are then filtered with the regex ^v\d. One reads the children of the v4 key. One reads the Version value of each v4 child, such as Client or Full. One reads the Version value for other version keys inside a try/catch. Each of these leaks a native registry handle until finalization. In a desktop app that may run this check more than once, that adds up.

The smallest fix is to wrap each OpenSubKey in a using block. Inside the block I read exactly the data I need into a local, so the key is closed before the loops go on. Storing the name array or the string means nothing touches a closed key afterwards. The NDP names are a deferred Where over a string array. That array is already copied out before the key is disposed, so enumerating it later is fine. I keep the structure, the switch, the string formatting and the catch exactly as they are.

If OpenSubKey returns null, the code still throws a NullReferenceException, just as it does today. Disposing a null in using is legal, so the using block adds no new failure. Behaviour stays the same: the v4 branch has no local try, and the other branch's catch still swallows errors. A test should check that the same version strings come back, including the "version (subkey)" form for v4 entries. It could also repeat the call and confirm the handle count does not grow.